The zip-building helper in the tests is private to the project-list tests and can only write one entry per archive. Other tests need to build zips too, some holding several entries. Zip creation should be shared alongside the other test helpers and should accept any number of entries.

Today ProjectListTests has its own private static Zip(path, entry, bytes). It opens the archive with ZipFile.Open in Create mode and writes exactly one entry. The shared helper class already writes .flp bytes through FlpBytes, Project and Text, so zip creation belongs there too. Another copy in a different test class would drift from this one. I'm moving it into the shared helpers as a public static Zip that takes the path and a params array of (entry, bytes) tuples. It loops over the tuples inside a single archive and opens one stream per entry. I'm using tuples rather than parallel name and byte arrays so each name stays next to its bytes at the call site.

The shared file now needs System.IO.Compression, and ProjectListTests drops that using along with the private method. Its two calls change to pass a single tuple. An empty params array still creates an empty archive, which probably doesn't matter here. The existing scan test, with one zip holding an .flp and one holding only a text file, should still pass unchanged. A test elsewhere that reads a multi-entry zip would cover the new case.